Timetable clashes reach the UI as little more than a kind, a severity and an English message. The conflict list in the MAUI timetable screen needs to show each clash the way the languages catalog lays it out: teacher, class, day, slot, which entry, which group (and whether it is personal), plus subject and level context. MAUI should then build its own localized sentence instead of displaying English text.

Right now the Conflict record carries Kind, Severity, an English Message and a few optional ids: TeachingGroupId, ClassId, DayOfWeek and TimeSlotId. That is enough for logs and tests, but too thin for the display described in §12 and v2.md §18.5. The UI cannot name the offending entry, cannot label the group in the user's language, and has no subject or level to print. It ends up either showing Message, which breaks the rule that text lives in MAUI (§16.4, §25), or making a second round of lookups for each conflict.

I plan to add optional trailing parameters that default to null: EntryId, GroupName, IsPersonalGroup, GroupNameFrontend and GroupNameAlternative (both read from GroupsTranslations), Subject and SubjectName (from SubjectsCatalogue), and Level and LevelName (from EducationLevels). I am keeping these as defaulted parameters instead of building a separate DTO, so that existing constructions still compile. The second-chance context stays nullable, because some conflict forms have no subject or level. The doc comment should state that Message is English-only, and that ClassId is the group's first member class. A multi-class group's other classes are therefore not listed.

Next, the checker should probably fill these fields, and the MAUI side needs catalog fragments for each Kind; both still need a look. A test should confirm that each conflict form populates the fields it can, and leaves the rest null.